Anchor objects cannot be set up: nothing ever assigns whether an anchor ends a connection at a hub or is an elbow point along it, and no anchor gets an ID. Callers need to create anchors with that role and a unique ID, so connections can be drawn and tracked.

Today the anchor class exposes isHub and AnchorID as read-only properties, and nothing in the class assigns mIsHub or mAnchorID. Its own doc comment says as much. Every anchor therefore reports False and an ID of 0. That means a hub end cannot be told from an elbow point, and anchors cannot be told apart from each other.

I don't want to add setters, because the role and the ID should be fixed for an anchor's life. Instead I'll add a constructor that takes isHub. It also draws the ID from frmMain.PullNewID, the same way graphicsData and BoxArrowHubData get theirs. Unlike BoxArrowHubData, I won't offer a path without an ID yet. Whether restoring a saved anchor will need one is something I still need to check. Callers that currently create anchors with no arguments probably must now pass the role, so I have to look at them. I'll also correct the summary on the properties. A test should confirm that isHub echoes the argument and that two anchors get distinct IDs.